The Taobao category collection class has an unreadable comment above the category URL constant, and the call that reads the local category file carries a pointless cast. As part of a wider tidy-up, I want both cleaned up so the code reads clearly, with behaviour unchanged.

In TaobaoCategoryCollection, the comment above CategoryURL is unreadable text. It tells a reader nothing about what the constant is for. I replace it with a plain comment saying it is the URL of the Taobao categories. GetCategoryContext builds the path to SystemData\TaobaoCategory.txt under the startup path and passes CodePage to Util.GetFileContext wrapped in an (Int32) cast. CodePage is already declared as a const int (54936), so the cast does nothing. I drop it rather than change the constant's type or add an overload. Util.GetFileContext probably takes an int code page, and that is worth confirming.

This fits the same cleanup going on elsewhere: redundant casts on Group lookups, a misspelled flag renamed, dead assignments and stale step comments removed. Nothing here changes behaviour. The category file is still read with the same code page, and a check only needs to confirm that the category text still loads the same as before.